Several unrelated behaviours in the Player class quietly depend on tuning fields that mean something else. The invulnerability length (timeImmuneDuration) also sets kill-credit windows, multi-kill alert durations, the disc drop distance, the switch bounce scale and the hazard probe radius. The slide minimum (slideFactorMin) drives slow-mo, camera shake and vibration strength. The illumination radius (illuminationRadius) sets the wading-speed threshold for hiding. Tweaking any of these fields breaks gameplay elsewhere. Each of those places should keep its current value but stop following those fields.

Today the Player code reaches for timeImmuneDuration, slideFactorMin and illuminationRadius wherever it needs a number that happens to equal their value. timeImmuneDuration is passed to TemporaryInvulnerability, which fits its name. But it is also passed as the window for SetKiller on melee, disc, explosion and golden-disc hits, as the duration for the DoubleKill, TripleKill and MultiKill alerts, and to RemoveCameraTarget, ShowDashHint and RespawnDisc. It also scales the disarm drop vector and the switch bounce, and it is multiplied by physicsColliderRadius to make the search radius in GetHazardNormal. slideFactorMin is fed to SlowMoEffect, Camera3D.Shake, Explode, StartVibration and the wall offset in the drop-distance calculation. illuminationRadius is compared against velocity.magnitude to decide whether a wading player is hidden.

The cause is simple reuse of a field as a named number. None of these sites is conceptually about immunity time, sliding or light radius. The clearest sign is the switch bounce: its comment says velocity is "scaled by 1.5", yet the code multiplies by timeImmuneDuration, which is a duration, not a factor. Anyone who adjusts one of these fields in the inspector to rebalance its real purpose silently changes kill credit, alerts, rumble, slow-mo and hiding. Those are hard regressions to trace.

My plan is to write the values in place: 1.5f where timeImmuneDuration was borrowed, 0.25f for slideFactorMin, and 12f for illuminationRadius. The surrounding calls already use inline literals for their other arguments, such as SlowMoEffect(…, 0.1f, 0.2f), StartVibration(0.4f, 0.15f), and the IsFrozen ? 3f : … killer window. So literals match the local style. I could add a dedicated named field for each role, like a kill-credit window, alert duration or hide-speed threshold. That is a larger change with many new tunables for numbers nobody has asked to tune separately. Inline literals remove the coupling without inventing new concepts.

I also treat the legitimate uses of timeImmuneDuration as coupling and give them literals. These are TemporaryInvulnerability on taking damage and on drop-in. That keeps every call identical in behaviour. The field is probably still declared and may be used elsewhere in the class, so I won't remove it without checking.

The main risk is that the literals don't match what the game runs with today. These look like serialized fields, so the value that matters is the one stored on the player prefab or scene, not only the default in the declaration. Before committing I need to confirm that the effective values are 1.5, 0.25 and 12. Otherwise this silently rebalances hiding speed, hazard avoidance, invulnerability and the golden-disc kill window. The GetHazardNormal radius becomes physicsColliderRadius * 1.5f, while the second argument stays physicsColliderRadius * 0.4f. The burn vibration becomes burnTimer / burnDuration * 0.5f + 0.25f, with the same shape as before.

For testing, I'll check that with the current prefab values nothing observable changes. Wading below speed 12 should still set IsHidden, and alerts and kill credit should still last 1.5 seconds. The new guarantee to pin down is that changing timeImmuneDuration, slideFactorMin or illuminationRadius in the inspector no longer affects any of these sites. With a different timeImmuneDuration, the multi-kill alert length, SetKiller windows, drop distance, switch bounce and hazard probe radius should stay the same.